The quiz survival panel's countdown wraps every read of the corrected play time in an explicit float cast. Now that the time helper yields a float, these casts are redundant noise. The countdown should read the value directly and behave exactly as before.

The panel sets m_NowSecond to the negated result of TimeManager.CorrectPlayTime(m_TagetTime, 0.0f), once before starting and again inside the Progress loop, which polls every 0.2 seconds while m_NowSecond stays above zero. Both reads cast the negated result to float. As I understand the accompanying work, CorrectPlayTime probably now returns float, so the casts no longer convert anything. I still need to confirm that return type across the project, because if it were still double, dropping the cast would not compile against a float field.

I am only removing the casts, not touching the negation, the loop condition or the coroutine start. That means the existing quirk of stacking Progress coroutines stays as it is and is out of scope. A test should pin down two things. A target in the future should give a positive m_NowSecond that counts down to zero or below and then ends the loop. A target already passed should leave the loop unentered.